Many spots in the input and view code convert values that are already floats, such as touch positions, body angles and screen sizes, using casts or Convert.ToSingle. This makes the coordinate math in the touch-up handling, the no-level orthographic view and ConvertScreenToWorld harder to read. It also adds conversion calls on touch paths that run often. The code should express the same math without these redundant conversions, and all behaviour must stay exactly the same: touch mapping, view extents and world conversion.

Right now the touch-up handler builds its view position and the GameManager MouseUp position from getActualScreenWidth() minus pos.Y, and wraps pos.X in Convert.ToSingle. pos is probably already a float vector, so that call does nothing except cost a call. The no-level branch computes aspectRatio by casting both screen dimensions to float. ConvertScreenToWorld runs the width and height through Convert.ToSingle. The same pattern shows up in other files too: comparisons against the screen size, a mirrored bounds test, Atan2 arguments, camera shake, and GetAngle() results. I want to remove these conversions everywhere so the arithmetic reads plainly.

The risky spot is aspectRatio. Without the casts, the code divides getActualScreenWidth() by getActualScreenHeight() directly. That only stays correct if at least one of the getters returns float. If they returned int, the result would be integer division, truncated before it reaches the float, and the 24-unit view extents would come out wrong on most screens. So before touching it I need to confirm the getters' return type, which is probably float already or being changed to float alongside this work. The equality checks that add the half-pixel to quads are fine either way.

I am keeping Convert.ToSingle on the int x and y parameters in ConvertScreenToWorld, because there the conversion from int is real. A test should pin down a few things. Touch-up positions should map to the same view and game coordinates as before. aspectRatio should stay fractional for a non-square screen, so a width-to-height ratio like 4:3 gives extents of about 32 by 24. ConvertScreenToWorld should return unchanged results for sample screen points.